The closed-loop refund screen is awkward to use. The receipt lines show up under the receipts list when they should sit in the space to its right. Each line also gives only the count and the price, with no line total. Operators need the layout fixed and each line's sum shown, so they can check the refund amount quickly.

The items list has a Format handler that builds each entry from ArticleCode, ArticleName, Count and Price, so the operator has to multiply in their head to get the line total. I will extend the same format string with "= Price * Count". This keeps the change in one place and avoids a new column or a separate summary control. The line total has to follow Price's formatting as well, so it should probably be checked for rounding or decimal display.

For the layout, WinForms docks controls in reverse z-order. The receipts list is added and brought to the front after items, so the Fill-docked items list gets laid out first and ends up under the receipts list instead of next to it. Calling items.BringToFront() after receipts.BringToFront() makes the Fill control the last one docked, so it takes the remaining space on the right. I'll add a short comment, because the order is easy to break later. A manual check should confirm the side-by-side layout and the line total for a multi-count item.